In the ServicesFacade and Common bindings, the callback base classes (DialNumberImpl, DialNumber2Impl, ContactDetailsFlatUpdatedImpl, UintCallbackImpl, GetCallStateImpl and the rest) expose virtual `pin()` and `unpin()`. If a C# subclass overrides either one and calls the base implementation, the call does not reach the native base behaviour. It goes back into the override, so the object cannot be pinned or unpinned correctly.

Overriding `pin`/`unpin` and calling `base.pin()`/`base.unpin()` should work as it does in ordinary C#, with the `unpin` result passed back. This matters because callers rely on these methods to keep callback objects alive across the native boundary.

Right now each `pin()` body calls the plain `ServicesFacadePINVOKE.<Class>_pin(swigCPtr)` entry point, or `CommonPINVOKE` for UintCallbackImpl. Each `unpin()` calls `<Class>_unpin` and returns its bool, either directly or through `ret`. These classes are director-backed. So the plain native entry point probably makes a virtual call on the C++ object. When the C# instance has overridden `pin`, that virtual call comes back into the C# override. If the override then calls `base.pin()`, it lands in the same plain entry point again, and the loop never reaches the native base implementation.

The fix is to give the base methods the same split other director methods use. I check `SwigDerivedClassHasMethod("pin", swigMethodTypes0)`, or `"unpin"` with `swigMethodTypes1`. When a derived class overrides the method, I call the explicit, non-virtual entry point, named `<Class>_pinSwigExplicit<Class>` or `<Class>_unpinSwigExplicit<Class>`. That runs the C++ base code directly. Otherwise I keep the existing plain call, so non-overriding subclasses behave exactly as before.

I could instead make `pin`/`unpin` non-virtual, but that would break anyone who already overrides them. I could also special-case recursion in the C++ callback layer, but the explicit-call split is the pattern these bindings already follow for overridable methods. I keep the existing `unpin` return shape in each class, whether `bool ret = ...; return ret;` or a direct `return`, and only swap the call inside it.

Several things need care. I have to confirm that in every affected class `swigMethodTypes0` and `swigMethodTypes1` actually describe `pin` and `unpin` with no parameters. If the indices are off, the override check silently takes the wrong branch. The explicit native exports must exist in both the ServicesFacade and Common native libraries under exactly these names, or calls will fail at runtime when the entry point cannot be found. Every other `*Impl` class with `pin`/`unpin`, including the ones using `global::System.IDisposable`, needs the same treatment.

A test should subclass one of these callbacks and override `pin` and `unpin` to call the base. It should then check that the calls return without recursing, that the native pin state changes once per call, and that `unpin`'s boolean result reaches the caller. A second case should confirm that a subclass without overrides still pins and unpins correctly.